The test suite has no coverage for two screens: the gear garage opened as a standalone scene, and the parts list popup. The garage is supposed to open on the gear chosen through the stored preferences, use that index only once, and go back to wherever "GearFrom" says. The parts list should show two parts per row, narrow to the chosen attribute when filtered, and pass the tapped part to the caller. Without tests for these, a regression in any of them would go unnoticed. I want tests that hold each of these behaviours, and the test host needs to be able to run the GearGarage scene.

Today the host can load scenes such as ItemStore because they are entered in Host.Scenes. GearGarage has no entry, so pushing it through SceneMan would not start a presenter. I'll register GearGarageScenePresenter for "GearGarage" in the start-up setup, next to the other scene and placeholder entries. The parts list rows are already mapped there: PartsListPopupContents._CellView resolves to PartsCellView, and the comment notes two parts a row.

For the garage test I start at home and call Assemble(105) to get a second gear. I check that Gears.Count is 2 so the index is meaningful. Then I set GearFrom to "Guild" and GearIndex to 1 and push the scene. I wait for the scene name and for _TxtGearName under the popup, then run a further second so the name text settles. The title should read Gears[1]'s name plus sub_name. Index 1 is the one that catches a garage stuck on the first gear. The preference should then be 0, since the index is consumed. After that I click the common back button. The point worth pinning is that with GearFrom at "Guild" the run still ends in HomeNew with Home.Instance set. I'm inferring from the test's own name that this is what GearFrom leads to here. Whether the presenter actually routes "Guild" to home still needs a look.

For the parts list I open it through PopUpMan.ShowPartsList in parts_list mode, load Player.Instance.Parts, and record whatever the tap callback receives. The scroller may have no usable size in the host, so I set its sizeDelta to 600×1400, large enough for cells to be laid out. The cell count should be (all + 1) / 2, which is the pairing rule with an odd part left alone in the last row. For the filter I go through SortFilter2's button and the "属性: 全て" then "水" options using the existing ClickPopupButton helper. I expect attribute 1, and I assert the count falls between 1 and all - 1, both ends included. That way the filter is shown to narrow the list without emptying it, and the row count must again be half, rounded up.

Last, I take the lowest-index PartsCellView and click its first Button. The callback should receive a PartsCell whose _tParts has attribute 1. That ties the tap to a filtered row rather than just checking that something was handed over.